The model's handler for test property changes still refers to the procedure segment properties through ITest, and that no longer fits the current interface. Queue times and segment collections must keep refreshing when a test's estimated segment times, segments or editing segments change, and the project must build.

The handler switches on the changed property's name. Its cases are nameof(ITest.ProcedureEstimatedSegmentTimes), nameof(ITest.ProcedureSegments) and nameof(ITest.ProcedureEditingSegments). For estimated times it raises RemainingDesignQueueTime when the test is in Design, and RemainingRunningQueueTime when it is Scheduled or Running. For segments it does nothing while the test is being edited, and otherwise raises collections such as RunningSegmentCollection. For editing segments it raises CurrentSegmentCollection when the test is current. Probably these members are no longer declared on ITest, so the nameof expressions stop resolving. The test objects still raise change notifications under these names, though.

One option is to put the members back on ITest. Another is to cast to a concrete test type just to use nameof. Both widen the change for no gain, since only the string that arrives in the event matters here. So I match on the literal names. This loses rename safety, so I still need to check that every ITest implementation raises exactly these three strings. A test should raise each name on tests in Design, Running and editing states and assert which of the model's properties get notified.